When a carriage-speed table item changes, it publishes a parameter-table-changed message, but the message carries the table's presenter only as a general object rather than as the pattern project that owns the table. Subscribers need the owning PatternProjectData directly to know which project changed, consistently across all parameter table item types.

Today TableItemRefCarriageSpeed publishes ParameterTableChangedMessage with this.Table?.Presenter in two places: the item-change path and the collection-change path. Both publish only when the item is not bare and IoStatus.IsLoadingOrCloningActive is false. The message constructor is probably being narrowed to take a PatternProjectData, so passing the broader Presenter no longer fits. I add an explicit cast to PatternProjectData and import the PatternProject namespace. The other parameter table item classes, including the stitch-length node ones, need the same edit.

I use a hard cast rather than `as`. If Table is null, the null-conditional gives null, and casting null is fine, so the message carries no project. If a presenter is ever something other than a PatternProjectData, a hard cast throws at once instead of quietly sending a null project. Whether presenters are always project data still needs a check.

A test should confirm that the published message carries the table's project. It should also confirm that bare items and items being loaded or cloned publish nothing.